After the desktop thin client loses its connection and reconnects, the "ready for interactions" notification never comes back. A killed connection clears the idle flag, and nothing sets it again. The client should be able to become fully ready again after a reconnect, on the first idle that follows, so interactions resume without restarting the client.

Today the notifier's Application_Idle handler detaches itself on the first idle, so later idles do nothing. ConnKilled clears ApplicationHasIdled from Status and calls UpdateStatus. Since the handler is already gone, no later idle restores that flag. Status can never reach All again, and the notification is never re-sent after a reconnect. The cleanest fix sits in ConnKilled: if m_IdleProcessor is null, create it again and attach it to Application.Idle. The next idle then sets the flag once more and detaches as before. I'd rather not keep the handler attached all the time, because that would break the "first idle only" rule. The null check stops a second kill before any idle from attaching the handler twice. The comments in Application_Idle and ConnKilled need updating to match.

The test should connect, open a Prime form, set MainFormLoaded, and raise idle. Then it disconnects, connects again, and raises idle once more. It should assert that Status equals All and that HasSentNotification is true. It must restore the static PrimeForm form afterwards.